Downloads can get stuck or end up broken. A bad URL, an unknown host or a refused connection makes the download retry every second forever and never show as failed. Cancelling does not stop those retries. After a dropped connection, the resumed download can leave a corrupted file, and its progress can be wrong when the server does not report a length. Pausing or resuming before the notification exists crashes, and so does aborting all downloads. I want permanent errors to end as Failed with the error message, cancellation to stop retries, resumed files to be correct, and these crashes gone.

The download loop runs `while (!downloaded)` and catches every `IOException`. It may ask for storage permissions, waits one second, sets `failed` and tries again. Nothing ends the loop except a completed copy. A URL that gives `FileNotFoundException`, a host that gives `UnknownHostException`, or a refused `ConnectException` therefore spins forever. Setting `_cancel` does not help either, because the loop never checks it. I will add `!_cancel` to the loop condition. In the catch, when nothing has been written yet and the exception is one of those three types, I will set `StatusDetails` to the exception message, set `Status` to `DownloadFileStatus.Failed` and break. I limit this to `TotalBytesWritten == 0` on purpose. Once bytes have arrived, the server was clearly reachable, so a later `ConnectException` is more likely transient and worth retrying. The permission request still runs before this check, so a storage problem keeps its existing handling.

The resume path is broken. After a failure the code sends a `Range` header starting at `TotalBytesWritten`. It then opens `new FileOutputStream(DestinationPath)`, which truncates the file, and it sets `TotalBytesExpected` to the partial `ContentLength`. A successful 206 response would write only the tail of the file at offset zero, and progress would be measured against the wrong total. I will append only when this is a retry and the response code is `HttpStatus.Partial`. In that case `TotalBytesExpected` becomes the bytes already written plus the remaining length. If the server ignores the range and sends 200, I reset `TotalBytesWritten` to zero and overwrite the file, because then the body is the whole file again. I could append whenever `failed` is set, but that would corrupt the file against any server that does not support ranges.

`ContentLength` can be -1. With unknown length the clamp `TotalBytesWritten > TotalBytesExpected` is always true, so written bytes get forced to -1. I will guard the clamp with `TotalBytesExpected >= 0`. On the resume path I also keep -1 rather than adding it to the written count, since a sum like that would be meaningless. Whatever computes the percentage from these values probably also needs a look for the -1 case.

Pause and resume both dereference `_builder` to rebuild the notification actions. If the user pauses before the notification has been built, that throws. I will still set `_paused` and `Status` first, then return early when `_builder` is null, so the state change still takes effect. `AbortAll` iterates `Queue` directly while calling `Abort`, which probably removes the item from the queue and so changes the collection during enumeration. I will iterate over a copy made with `new List<IDownloadFile>(Queue)`.

After the loop exits through the new break or through cancellation, `success` stays false. The code after the loop needs checking so that it does not overwrite the Failed status or report completion. The comments on the loop and in the catch also have to say that retries stop on cancellation or failure.

Tests should cover these cases. A server answering 206 to a range request should produce a byte-identical appended file. A server answering 200 to a retry should produce a fresh file with counters reset. An unknown host and a missing resource should each end as Failed with the exception message and stop retrying. Setting cancel during retries should end the loop. Progress with an unknown length should leave `TotalBytesWritten` non-negative. Pause and resume with no builder should not throw. `AbortAll` over several queued items should abort each one without an enumeration error.